In a shop, after the list of wares is rebuilt (on opening, or after a purchase), nothing is selected and keyboard or controller arrows do not move between the wares. Buying twice in a row by keyboard breaks. The first ware should be selected, and the arrows should walk the list, as in a menu laid out by hand. After each purchase the prompt should return to the first ware.

Right now `OnPurchased` saves the sale through `CrabFile.current.storeData.SavePurchase` and calls `Refresh()`. `Refresh` respawns the ware buttons. The old buttons are gone, so any remembered selection and navigation links point at destroyed objects. When the confirm prompt closes, it tries to return focus to `previousSelectedObject`, which is the destroyed button that was just bought. I could patch this only at the purchase site. But opening the shop also refreshes, so the fix belongs in an override of `Refresh`. It calls the base, clears `_startingSelectedObject`, then reruns `InitializeSelection` and `InitializeNavigation`, the same setup a hand-filled list gets. Clearing `_startingSelectedObject` first matters, so selection is taken from the new first ware rather than a stale reference.

After the refresh in `OnPurchased`, I point `confirmPrompt.previousSelectedObject` at the new first ware. This assumes at least one ware remains after the refresh; if stock runs out entirely, `_startingSelectedObject` could be null, which still needs a look. A test should open a shop in a new game with two stocked wares and check that the first ware is selected. It should then buy twice in a row with Return on the prompt's Yes, checking each is paid for, and check that a third purchase the clips can't cover is refused.